In the slide control's row and column shifting code, the unshifted layouts are held in variables named `line2` and `colone2`. The names say nothing about what they hold. A reader has to work out that they are the pre-slide arrangement used to find each chip's previous index. Rename them so the intent is obvious, with no change in behaviour.

For a row, the code builds two arrays. `line` comes from NewLine(y, direction), and a second one comes from NewLine(y, 0), which the comment calls the unshifted layout. For each occupied x, System.Array.IndexOf looks the chip up in that second array to get its previous index, which Move needs to detect a wrap. The column path does the same with NewCol and `colone2`. The numeric suffix hides the fact that these arrays hold the old positions, and the two paths read the same way but say nothing about it.

I'm renaming them to `oldLine` and `oldColone`, keeping the existing `colone` spelling so they pair with their counterparts. I'm not fixing `heigth` or `colone` here, to keep this a pure rename. Each variable is local to its method and used once, so nothing else needs to change. Behaviour is identical, so existing slide and wrap behaviour should still hold. A test could pin that a chip sliding across the edge still reports its prior index.